The daily tasks control throws a null reference when it raises a toolbar, drop or drag event that the hosting page never subscribed to. This can happen, for instance, when a compass big rock is dropped onto a day. Each page should subscribe only to the events it needs, and raising any of the others should do nothing.

The backing delegates o, q, r, s, t, u and v in usrDailyTasks start out null. The control raises them unchecked, so any raise with no subscriber throws. Each page wires only some of them, so an unsubscribed one blows up in the middle of a drop or drag. I could add null checks at every call site. But the raises are spread through the control and are easy to miss, and a check that reads the field and then invokes it also races with unsubscription. Starting each field with an empty anonymous delegate is one change at the declaration, and every raise after that is safe.

A page that subscribes still gets its handler, because it is combined with the no-op one. Unsubscribing back to none leaves the no-op in place, not null. The declarations in usrDailyTasks.2.Designer.cs probably need a look to confirm that their add and remove go through these fields. A test should drive a real drag from the compass onto a day grid, on a page that does not handle every event, and check two things: no error report appears, and the task lands on the right day.